The third-party status panel can throw a NullReferenceException while it connects or reconnects to a device. This happens when the instrument ID or server address symbols have no online value yet, or when no connected-value symbol is bound. Also, after the status view is torn down, a later nonzero connected reading does not bring it back. The panel should tolerate missing readings and reinitialize reliably whenever the device comes back online.

When the panel sets up its status view, it reads InstID as an INumericProperty. It only checks that OnlineSymbolValue is non-null before casting it to INumericValue and dereferencing .Value.Value. That check does not cover a value of another type, which makes the cast yield null, or a numeric value whose Value is null. In both cases the code throws. I want the guard to require that OnlineSymbolValue is an INumericValue with a non-null Value, so instID falls back to 0 otherwise. ServerAddress has the same problem: it reads OnlineSymbolValue.BindingValue without checking OnlineSymbolValue, so that needs a null check too, and serverName stays empty without a value. SetUpdateStatusSettings dereferences m_ConnectedValue without a null check, so I'll guard that as well. With no connected value it does nothing, just as it already does when there is no reading.

The second problem is state. SetUpdateStatusSettings acts only on a change between zero and nonzero, using m_SetOfflineStatus, which starts true so that the first nonzero reading initializes the view. The shutdown path disposes StatusUI and sets it to null but never puts that flag back. If teardown happens outside the zero-reading branch, the next nonzero reading is probably treated as "already online" and the view never returns. Setting m_SetOfflineStatus to true right after StatusUI is nulled restores the invariant. The zero branch may already set it, so I'll check that doing it twice causes no harm.

Tests should cover each missing symbol or value, a null connected value, and a shutdown followed by a nonzero reading that rebuilds StatusUI.